A character mod whose CharacterModSetup lists a mesh entry with no skinned renderer cannot be fielded. Setup dereferences the missing renderer and fails, even though that setup class already tolerates such entries. Armies built from these bundled characters should load and fight built-in units the same way as mods where every entry has a renderer.

When Army sets up a bundled mod character, it walks modset.AllMeshes. For each entry it checks Skinned.sharedMesh.boneWeights to decide whether the mesh counts as unskinned, and it copies each Skinned into Lods[0].SkinnedMeshes. An entry with no Skinned throws at the boneWeights check. Even past that point, the LOD array would hold a null slot. I plan to guard both boneWeights conditions on Skinned != null. An empty entry then keeps cancompute false. After the copy loop I compact SkinnedMeshes with Array.FindAll, so later code only sees real renderers. Compacting is simpler than null-checking every later reader of that array. The remaining code that indexes materials by the same i probably also needs a check for empty entries.

For the test, I will turn the existing character-mod fight test into a theory with two cases. One case is the single skinned entry as before. The other adds a bare MeshProps after it. Both cases must still complete the fight against the built-in unit.